Two local variables in the controller code have misleading names, and they make the code harder to read and review. In the touch-button clamping routine, a variable called `halfsize` holds the button's full size, and the comment above it has to explain that it is "not half of it". In the menu-direction polling, a variable called `testX` is reused for the vertical axis as well. Both should get names that match what they hold, and nothing about how buttons are clamped or how menu directions are detected may change.

In the touch-button clamping routine, the local `halfsize` is assigned `touch_button[idx].size`. It is then used as the lower and upper margin in the y clamp, `-100f+halfsize` and `RGame.UI_BOTTOM-halfsize-10f`. The comment right above it says the value is the button's full size, not half of it. So the name contradicts both the value and the comment. A reader who skips the comment would assume the margins are half-size, and might "fix" the x clamp, which uses `touch_button[idx].size` directly, to match. Renaming it `size` makes the y clamps read the same way as the x clamps.

In the menu polling, `testX` first takes `Input.GetAxisRaw(joy_x_axis)` and is overridden by the gamepad left and right keys. It is compared against `JOY_DIR_TOL` to bump `menu_left` and `menu_right`. It is then reassigned from `joy_y_axis`, overridden by the gamepad up and down keys, and compared again for `menu_up` and `menu_down`. Calling the vertical value "X" is wrong. A neutral name like `axis` fits both uses.

I could have introduced two variables, one per axis. But the single reused variable is a clear sequential pattern, and one neutral name keeps the change minimal. I could also have halved the value to match the old name. That would shrink the clamp margins and alter where buttons can sit, which is exactly what must not happen. Renaming keeps every expression identical.

Since both are method locals, nothing outside these two blocks refers to them, so no other code needs to change. I'll keep every occurrence consistent: both y clamp lines in the left and right branches use `size`, and all reads and writes of the axis value use `axis`. Within the rest of each method I still need to confirm that neither new name collides with an existing local or shadows a field in a way that changes meaning. `size` is probably fine because the fields are always reached through `touch_button[idx]`. The comment about full size stays, and it now agrees with the name.

Behaviour is unchanged, so a test should pin down that nothing moved. A button dragged beyond each bound should clamp to the same positions as before, on both the left and right sides. The menu counters should increment and reset exactly as before for keyboard keys, d-pad keys and raw axis values just past `JOY_DIR_TOL` on each side.